The Matsui one-day PC class checks another broker's browser, not its own, to decide whether its Internet Explorer window is gone. A closed Matsui window is never dropped, so the class keeps driving a dead browser instead of logging in again. It should check and clear its own browser.

Before it starts working on the page, ClassMatsuiPCOneDay looks at whether the browser's Document is Nothing. If it is, it sets the browser variable to Nothing so that a later step logs in again. On Error Resume Next stops a dead window from raising during this check, and then On Error GoTo L0 takes over. But the check and the reset both use ObjIE_livestarPC, which is probably a copy left over from the livestar class. The shared module now declares ObjIE_livestarPCN and ObjIE_MatsuiPCOneDay, not that name, so the old reference probably no longer compiles. Even if it did, it would test the wrong browser, and it could clear a browser that another class is still using.

I point both the check and the reset, along with the comment, at ObjIE_MatsuiPCOneDay. CheckObjIE in the shared module could do the same job. I keep the inline form so the error handling stays as it is.

A test should pin down two things: a Matsui browser whose Document is Nothing gets cleared, and ObjIE_livestarPCN is left alone.